The GetHashCode overrides in the device classes build their value in a throwaway local (t or t1) and then copy it into hashCode just before returning. It reads oddly and varies from class to class. The code should read cleanly and consistently, with every hash value unchanged.

Right now this GetHashCode starts a local t at -1056063244. It folds in base.GetHashCode(), Port through EqualityComparer<string>.Default, then VID and PID, each time as t * -1521134295 + value. At the end it assigns t to hashCode and returns that. The extra hop adds nothing, and the name t says nothing. The sibling device classes do the same thing with t or t1, and some of them use different field sets. I'll accumulate directly into hashCode and drop the copy. I'll also fix those siblings the same way so all of them read alike.

This is purely cosmetic. The seeds, the multiplier, the order of the fields and the null-tolerant comparer all stay as they are, so the results are bit-for-bit identical. I'm not switching to HashCode.Combine, because that would change the values and the semantics. A test could pin known hash values for sample instances before and after, including one with a null Port.